The private helper `SettingsHotelCode` in the hotel service has a misleading name. It sounds like it reads a hotel code from settings. What it really does is return the hotel code the request supplied, or this installation's own hotel when none was given. Every settlement, standard, constant, config, shift, change-order and role operation runs through it, so people reading those methods misjudge where the code comes from. Please give it a name that says what it does, and tidy other unclear local names nearby. Behaviour must stay exactly the same.

Today `SettingsHotelCode(string hotelCode)` returns the argument when `string.IsNullOrWhiteSpace` says it is not blank. Otherwise it falls back to the own hotel, and its doc comment notes that a single-store install has only one hotel. Almost every public method in this service starts by normalising the incoming entity's hotel code through it. That covers `HotelCode` on settlements, standards, system constants and configs, change orders, roles and user roles, and `Hotelcode` on shifts. The current-shift lookup calls it with `null` to get the own hotel directly.

The problem is naming, not logic. "Settings" suggests the value comes from a configuration store. A reader of `SaveHStandard` or the batch constant update could easily think the caller's hotel code is being ignored in favour of a configured one. The opposite is true: the caller's value wins when present. That confusion matters most in the places that check for duplicates or "in use" against a hotel code, because you need to know which hotel is being compared. I want the name to state both branches, requested first and own second, so the fallback order is clear at the call site.

I considered leaving the name alone and expanding the comment. But the comment sits only at the definition, and the call sites are where people read. I also considered splitting it into two helpers, one for "given" and one for "own". That would push the blank check out to every caller and risk behaviour drift. A pure rename keeps the single decision point and changes no logic. The method body and its doc comment stay as they are.

Another file also calls the helper while building a query Hashtable. It first substitutes `HUserInfo.HotelCode` when `sqlWhere.HotelCode` is blank, then applies `?? ""`. The helper is `private static`, so that file is probably another part of the same partial class, though I still need to confirm that. Either way, that call has to be renamed together or the build breaks. I'll search the whole project for any remaining reference to the old name. In the statistics method nearby, the single-letter local `m` for `single.TuOrderAcc` is just as opaque. I'll rename it to `orderAcc` in the same pass. The sums for `zxf`, `zsk`, `other` and `ye` and every Hashtable key stay identical.

The edge cases are the existing ones, and they must not move. A whitespace-only code counts as absent, not passed through. `null` yields the own hotel. In the batch constant and config updates, each element is normalised separately, so a mixed list keeps its explicit codes and fills in the blanks. A rename cannot change any of this. The thing that could go wrong is a missed call site, or a different overload picked up by accident, and the compiler will catch both.

For tests, a successful build is the main guard. I'd still pin the contract with a small check. A non-blank code comes back unchanged, while `null`, empty and whitespace inputs all return the own hotel code. Through a public method such as the standard search, an entity with a blank `HotelCode` should come back with the own hotel code filled in. For the statistics method, one fixed `TuOrderAcc` input should produce the same `zxf`, `zsk`, `other_receivables`, `ye` and `ys_yt` values before and after the rename.